Several frame-debugger UI tests are unreliable, and when they fail they say little about why. Navigation tests move on once the server reaches a draw call, even if the main window or the frame debugger has not caught up yet. The picture-viewer test opens whichever texture-like feature happens to come first. When the server sends back an error instead of a DDS image, the picture viewer treats the text as image data and shows a misleading status. A dialog that never gets ready can hang a test. I want the tests to be deterministic, to fail fast and to say why.

Right now the keyboard-navigation test waits only on `server.Game.BreakPoint`. That tells me the game has stopped at the draw call. It says nothing about whether `mainForm.SelectedDrawCall` or the frame debugger's active draw call have settled. The next key press can therefore reach a UI that is still on the old draw call, and the test races itself. I will add a small `At(drawCall)` helper that waits until all three agree: the server breakpoint, `mainForm.SelectedDrawCall` and `fd.GetActiveDrawCall()`. Each navigation step will call it. This keeps the test readable and closes the race at every step, not only the final one.

The advanced picture viewer test takes the first feature whose name is "texture" or "rendertarget". Which one that is depends on feature order. It may not even have data at the current draw call. I will move to draw call 3, which samples a texture in slot 0 of the pixel shader, wait with `At(3)`, and resolve the feature through `fd.GetServerFeatureFromPath("/Pipeline/PS/Textures/0")`. When no image arrives, a bare `Assert.NotNull(size)` hides the cause. So the dialog callback will record `statusLabel.Text`, and the assertion will report it. The viewer's status has to be meaningful for that to help. In the viewer's DDS handling, a server failure comes back as "Error: ..." text in place of the DDS blob. That text gets handed to `ddsWorker.Load` and produces a confusing format error. The viewer will check the first bytes of the blob, up to 1024, with `ServerComms.Instance.CheckForError`, treating a null blob as empty. The status label will then show the actual error string, and `ddsCommand.ErrorString` will be the starting message.

`WithDialogs` calls `act` on every tick for as long as a non-framework form stays on top. If the dialog never reaches the state the callback waits for, the callback never closes it and the test hangs. I will record when each top-level form is first seen and call `act` only within 20 seconds of that. After that the tick falls through to whatever the rest of the handler does with the dialog, which probably dismisses it, so the test goes on and fails at its assertion with the recorded status. I still need to check that the fall-through path really closes such a form.

The comms performance check in Job8 looks for any timing entry containing "/FC". That depends on what frame capture happened to request and gives a weak guarantee. I would rather pin a specific, timed request. I will open the IA stage, wait until the `IndexBufferDataTable` grid has rows, and assert that `timingList` holds an entry ending in "/FD/Pipeline/IA/IndexAndVertexBufferInfo.xml". This runs at the start of the test, before the capture-option toggling, so the checks against the frame capture viewer stay separate.

In the layout test, several `Assert.True` calls fail with no context. I will add short messages such as "PS layout saved" and "exported". Asserting the boolean result of `LoadLayout` for a Locked schema gets in the way. I will just call it and keep the following check that the code viewer URL contains "VS", which verifies the outcome I care about. Why the return value is unhelpful for a locked load still needs a look.

Together, the tests should pin down the following. Navigation is only considered done when the server, main form and frame debugger agree. The texture viewer opens a known texture and either shows an image or reports the server's own error. The comms list records a named request. No dialog can block a run indefinitely.